Sound emitters have no object of their own in the scene, so nothing places them under the sound manager's emitter roots. Pooled and persistent emitters cannot be told apart or tracked in the hierarchy, and the roots pick up their parent's transform, which moves emitters positioned relative to them. Each emitter should have a world object that sits under the root for its kind, and those roots should stay at a fixed frame. Persistent emitters should also record whether they play localised speech or music and effects. Asset packages older than 20.4 need the 3D radius fallback they were built for.

Today `PostInitializeEmitter` does nothing at all. Its comment says this engine's emitters have no scene node, so nothing is re-parented. `SoundEmittersObject` looks up `GameApplication.SOUND_DEFAULT_ROOT_EMITTER_NAME` with the static `GameObject.Find` on every access. When that lookup fails, it builds a new `GameObject` parented to the component's object. The found root is never touched, so it inherits whatever transform its parent carries. The emitter side now provides a lazily created `Root` object, placed at the emitter's position and destroyed with the emitter, and a static `PersistentSoundEmitterObject`. The manager therefore has something to parent, and I can fill in `PostInitializeEmitter`.

In `PostInitializeEmitter` I point `emitter.GameObject` at `emitter.Root`, so the emitter plays at its own object. I then switch on `creationToken.emitterType`. Persistent emitters go under a manager-side `PersistentSoundEmitterObject` property, and pooled emitters go under `SoundEmittersObject`. I switch on the token's type rather than checking the flags on the emitter, because the token is what decided which kind was created. The persistent root comes from `SoundEmitter.PersistentSoundEmitterObject`, and that can be null while the sound manager has no emitter object. In that case the root's parent is set to null. That needs a look to confirm the engine accepts a null parent.

Both roots need to behave as a fixed frame. On every access I set `IGNORE_TRANSFORM_UPDATE_FROM_PARENT` on the root and reset its local position, rotation and scale to the origin, identity and 1. Doing this per access instead of once at creation is cheap, and it also repairs a root that something else has moved. For the pooled root I switch to the instance `FindByName`, which searches depth first at and under the component's object rather than globally. I also use `Application.SOUND_DEFAULT_ROOT_EMITTER_NAME`. When nothing is found, I create the root through the component-level `CreateObject` at `Vector3.Zero`, which makes it a child of the component's object. A root created this way gets the flag and the transform reset on the following access, not on the access that creates it.

The 3D path needs the old-package behaviour. When `AssetPackage.VersionOlderThan(20, 4)` holds, I try to set `SOUND_3D` on the component's object. `SetFlag` now returns whether the object holds the flag as asked. If it reports failure, I play the "sound.3d.wrong.radius.set" cue suffixed with the object's name at its world position, and raise `radiusORI` to 5000. `radiusSQ` then becomes 25,000,000 instead of 1, and I update the comment by the strict `sqdist < radiusSQ` test to match. `VersionOlderThan` returns false when no package is loaded, so the unloaded case keeps the radius of 1.

For persistent emitters created through `token.CreatePersistent`, I set `locale` before assigning `GameObject`. It is `SoundLocaleSpeech` when `localeVersion.Version` equals `localeVersion.speech`, and `SoundLocaleMusicAndEffect` otherwise. `Version` defaults to `musicAndEffect`, so by default persistent emitters are marked as music and effects. This same path still assigns `emitter.GameObject = GameObject` after creation. Whether that should override the assignment made in `PostInitializeEmitter` probably deserves a check of the call order.

Tests should pin down several things. A pooled emitter's root ends up under the named emitter root, and a persistent one under the persistent root. Both roots come back from any access with identity local transforms and the ignore flag set. A missing pooled root is created as a child of the component's object. With a package version below 20.4, a failed `SOUND_3D` set yields the 5000 radius and the cue, while an unloaded package keeps radius 1. The persistent emitter's locale should follow `localeVersion.Version`.